Every SQLite query converter that builds on a KPI query repeats the same setup. It takes the KPI query's SQL, wraps it as a subquery in a fresh builder, and in several places re-adds an identical filter that keeps only the allowed structure elements of the grouping. The result executors also each copy numeric columns out of a result row with their own loop. This duplication makes the converters harder to read and easy to let drift apart. I want this shared logic in one place so each converter only states what makes it different, with no change to the SQL it produces or the results it returns.

Today the base converter's ConvertKpiQuery runs a KpiQueryToSqlConverter, adds its parameters, and hands back a raw SQL string or null. Every caller then writes `new SqliteSqlBuilder().FromTable($"({kpiSql})")` itself. The history conversion in this class, the current-data converter and the dynamic-color converter each also add a WithWhere on StructureElementIdAlias. That filter uses an In comparison over ParameterList(allowedStructureElements), joined with And, and it is applied only when the list is non-null. The string return is the cause of the duplication: nobody wants the raw string, they all want a builder over it.

So I replace ConvertKpiQuery with SelectFromKpiQuery, which returns a SqliteSqlBuilder already selecting from the subquery, or null when the KPI query asks for nothing. I also add WhereStructureElementAllowed, which holds the null check itself. Keeping the null check inside lets the callers drop their nested ifs. The current-data converter loses the `AllowedStructureElements != null &&` part of its condition and keeps only the check that the grouping structure exists. I keep the helpers as two separate pieces rather than one "select and filter" call. Element name search and both drill-aggregation converters build on the KPI rows but never filter. Dynamic color and history also add the StructureElementIdAlias column before the filter, and only when grouped.

Every caller has to switch from a string to a builder. That covers current data, dynamic color, element name search, drill aggregations, historic drill aggregations and the history path here. For each one I need to check that the null return still means "return null" or "continue" exactly as before. Historic drill aggregations wraps builder.Build() in parentheses just as it wrapped the old fresh builder. On the executor side, the repeated loops that copy double-valued columns into ValuesByColumnName become a shared CopyNumbers call that takes optional columns to skip. Drill aggregations skips TotalCountAlias, dynamic color skips StructureElementIdAlias, and historic drill aggregations skips nothing. The comment about NULL aggregates staying out still applies, because only doubles are copied.

Tests should pin down that the generated SQL and parameter lists stay the same for each converter. They should cover grouped and ungrouped queries, and allowed elements given as null, empty and non-empty. They should also check that a KPI query with nothing to select still yields null, and that the executors' result dictionaries leave out the skipped columns and any non-numeric or NULL values.